Pausing a song in the MP3 app and pressing play again starts it over from the beginning instead of resuming where it stopped. In the music app, switching songs while the scrolling title is padding at its end can leave the new title displayed wrongly. Both should behave correctly and be covered by the apps tests.

`MP3Manager.OnPause` calls `music.Stop()`, which discards the playback position, so `OnPlay` restarts the clip. Switching to `music.Pause()` keeps the position and lets play resume. The test plays for about 0.5 s, pauses, waits 1 s and plays again, then checks that `fakeLove.time` is between 0.5 and 0.6. That range catches both failures: a reset clip would sit near zero, and a pause that didn't stop playback would be well past one second.

In `MusicManager`, once the whole title is visible, the padding loop appends a space and then waits 0.1 s. When the user switches songs during one of those waits, the title probably ends up wrong afterwards. I'll move the append after the wait, so each tick waits first and only then adds its space. The test waits 1.25 s before `PreviousSong`, which should land the switch while the padding is waiting on its last tick. It then confirms `currentSong` is 2 and `song3` is playing, waits another second, and asserts that the title starts with "Quok".